The test helpers work around the libgdiplus font bug instead of testing through it. Scratch installs a ThreadException handler that ignores paint failures. Tests also delete the Arcade Classic font that checkFont writes, so About and UpdateWin fall back to their designer font. As a result, the suite never checks that these windows render their labels correctly in the program's font. The workarounds should go. The tests should open these windows the way a user does and assert that the label font and heights are sane.

Today Scratch does two jobs. It sets up a fresh temp directory, and the first time it runs it also registers IgnorePaintErrors on Application.ThreadException. That handler swallows any exception whose stack trace mentions WmPaint. Separately, DeleteFont removes "Arcade Classic.ttf" from the ApplicationData\WindowsApplication1 folder. The update tests and the About test call it so the dialogs keep their designer font. Both exist because this libgdiplus gives private fonts random line heights, and a label that cannot paint gets repainted forever. Together they hide the very behaviour the tests should guard.

The font handling is presumably being fixed elsewhere; the new test comments refer to stubs/fontfix. Given that, the right move is to delete the handler, its flag and DeleteFont outright, not make them conditional. Leaving the handler in would keep masking real paint errors in every test. Once it is gone, a paint exception is no longer swallowed, and Mono ends the dialog whose paint failed. Every caller of DeleteFont has to drop the call: StartMain and the startup-pump test in the update tests, and the About test.

The tests should pin down the outcome. The About test should open through the main window's menu with prefs and settings written, not by showing the form directly, and close the main window in Finally. It should check that Label1 uses "DejaVu Sans Mono" and that its height lies between line count times font height and 999. The UpdateWin check should capture the label's family and height before closing, and assert the same family with a height between two font heights and 999.